Several names in the string tools mislead readers. The quoted-printable encoder's public name has inconsistent casing; callers should be able to use EncodeQuotedPrintable. Its counter, named as if it tracked a first space, actually holds the length of the current output line. The quote scanner stores the backslash under a name built from its character code. I want these names to say what they hold, with encoded output and quote-finding results staying exactly as they are. Misleading names make the line-wrapping and escape logic harder to review and maintain.

In EncodeQuotedprintable, iFirstSpace grows by 3 for each byte written as "=" plus hex and by 1 for each byte copied as ASCII. It is reset to 0 whenever the soft break "=\r\n" is emitted, and it is checked against iMaxLen. It also decides whether a '.' (46) is the first character on a line and so must be encoded. That makes it the current output line length, so I'll call it iLineLen. In GetNextQuote, intChar92 holds the value of '\\' and is compared with the character before a candidate quote to spot an escaped quote. iBackslash says that directly. The explicit (int) cast on bIn[iB] adds nothing, since a byte converts to int implicitly, so I'll drop it.

I'm only renaming and leaving the logic alone. The threshold comparison, the encode condition, the iLen bookkeeping and the trailing soft break when iLineLen is non-zero all stay as they are. Mixing a behaviour fix into a rename would make any difference in output hard to pin down. The local renames are private to their methods. The method name is public, though, and correcting its casing breaks every caller. I'd rather update each call site than keep the old spelling as a forwarding alias, because an alias would leave the inconsistent name around. I still need to search the project for EncodeQuotedprintable and fix every reference. The related naming cleanups in the other files follow the same rule: rename only.

A test should pin byte-for-byte identical output for the same input. It should cover bytes below 33, '=', bytes of 127 and above, and a '.' at line start versus mid-line. It also needs inputs long enough to trigger the soft break and the final "=\r\n". For GetNextQuote, it should check that escaped quotes are skipped and that -1 comes back when no closing quote exists.